The organisation screen tests still hedge around the world map and encounter code as if those parts were unfinished. Several of the key checks only run when those parts do not throw. Examples are releasing a raider, laying the IED trap, adopting a law, challenging the Arrival and abandoning a captured place. Each test then passes if the leftover failures are exactly the expected ones. Those parts now work, so the hedges hide real regressions. Every check should run without condition, and each test should fail if the frame loop recorded any exception.

Today several tests in OrganisationTests drive the operation window with Run and then guard their later assertions with checks like Organisation.Pending(WorldMap) or Organisation.Pending(Encounters). WorldMap and Encounters are string constants at the top of the class. A test ends with Organisation.OnlyPending(...) naming whichever areas it expects to still be failing. As far as I can tell, these helpers look through the exceptions the frame loop caught for NotImplementedException messages starting with a given area name. The class comment says the same thing: a test checks what happened up to the unfinished class and, once that class works, what follows.

The world map and encounter pieces no longer throw, so this scaffolding is now a liability. If a click on ProceedBox.YesButton stopped happening, or kicking a raider out broke, the guard would skip the assertion whenever a stray "Encounters" exception appeared. OnlyPending would still accept it. I want each test to state the behaviour it expects without conditions. In the release test, the raider is kicked out after the confirmation. In the napalm test, iedTrapLaid becomes true. In the laws test, exactly one law is adopted, the raiders tab becomes interactable and the laws tab does not. In the Arrival test, the expedition starts and the countdown is zero. In the captured places test, the town is no longer captured.

For the closing check I considered keeping OnlyPending() with no arguments. Some tests already use that form, and it probably amounts to "nothing pending". I prefer Assert.Empty(Frame.exceptions). It is stricter, since it rejects any caught exception and not only NotImplementedException. It also says plainly what the test means, and it leaves the tests independent of the pending helper. Once the last callers are gone, that helper can be removed or left alone. Whether anything else still uses Organisation.Pending or OnlyPending needs a look across the project before I decide.

One edge case: tests that ended with OnlyPending(WorldMap) may well have had world-map exceptions that were tolerated. Under the stricter check those would now fail. That is the point, but I should expect some cases where the map code reached through the operation window throws for a different reason. Those are real bugs to fix, not to hide. The laws test runs "frames 60" while the wheel spins, so any exception in those frames now counts too. With the constants unused, I delete the WorldMap and Encounters declaration.

The same clean-up belongs in the sibling test classes. In HideoutTests, the reveal and garrison checks lose their guards. The 60-hour construction loop no longer swallows NotImplementedException from the world map. The trailing checks become Assert.Empty(Frame.exceptions). In WorldTests, the MapFact attribute existed only to skip tests while ProduceUtility.ProduceName threw, so it becomes a plain Fact. WorldTests and JourneyTests also each carry their own copy of the scene reset and new-game setup. I fold those into a shared Play.NewScene and Play.NewGame. Because Play then names that helper, WorldTests' local Play(speed) becomes PlayAt.

What the tests should pin down afterwards is the full outcome of every flow, including the parts after the confirmation box. They should also pin down that the frame loop caught no exception at all. The unconditional assertions catch broken behaviour, and the empty exception list catches errors that the UI would otherwise swallow.